The three icon-status helpers for hubs, devices and generic Ajax items take an AjaxState argument, but the parameter is named messageId. That name suggests a message identifier rather than the item's state, so readers and callers using named arguments are misled about what to pass. The parameter should be named for what it holds, with no change to behaviour. This fits a wider tidy-up that also fixes a misspelled local and simplifies enum parsing in the background code.

ChangeHubIconStatus, ChangeDeviceIconStatus and ChangeIconStatus each take an AjaxState value named messageId. Each checks AjaxLicenseManager.Instance.LicenciaActiva and, when it is set, sets the item's MapIconKey through the matching AjaxCommonDefinitions.Icons method (GetHubIconKey, GetDeviceIconKey or GetIconKey). It then calls EventServerControl.Instance.ItemStatusChanged. The value is only ever used as a state to choose an icon, so messageId is a leftover or misleading name. I am renaming it to state in all three signatures and in the three places it is passed on to the icon lookups.

A rename is the smallest fix. Changing the type or merging the three helpers into one would affect callers and is not what this cleanup is for. The license check, the icon-key calls, the order of the calls and the status notification all stay exactly as they are. The only caller risk is a call site that passes the argument by name as messageId. Positional calls still compile, but named ones would break, so I need to search the project for messageId: before finishing. The methods are internal, so only this assembly needs checking.

The same pass also fixes the actionDefintion spelling and inlines the out variable in Enum.TryParse in the background code. There is one thing to watch there: the old code set type to -1 before calling TryParse. TryParse overwrites its out argument even when parsing fails, so inlining it should not change behaviour. No new test is needed for the rename. An existing test that checks MapIconKey for a given AjaxState and item type should still pass, which confirms that behaviour has not moved.